The termbase definition saving code clutters its calls with casts that do nothing, such as writing a null property name as `(string) null` when adding index, field and history-field entries. This makes the code harder to read and suggests an ambiguity that may not exist. The calls should read plainly and save exactly what they save today.

When the save code writes indexes, fields and history fields, it builds a DataHelper for each item and adds it to the parent collection with SetProperty. Each of those calls passes the property name as `(string) null`. The cast only matters if SetProperty has more than one overload that could take null as its first argument. I still need to check SetProperty's overloads on DataHelper. If another overload accepts a reference type first, dropping the cast would fail to compile as ambiguous, or would quietly pick a different overload. If the string-named overload is the only candidate, the cast is just noise and I can remove it.

This is a readability cleanup, not a fix for a bug. It fits with removing other redundant casts in the same plugin, such as the one on axLangCombo1.Languages and the one on historyField. I want the saved output to stay exactly the same. A test should save a definition with several indexes, nested fields and history fields, then check that the stored "indexes", "fields" and "historyFields" collections match what they were before.